The generated message classes in the CVModelsMsg namespace still use the old member names of the shared `PrimitiveType` and `XmlManagedMsg.AttributeEnum` enums. Those names are `string_`, `class_`, and attribute names ending in "Attribute" such as `XmlAttributeAttribute` or `SerializableAttribute`. The enums now use `STRING`, `MESSAGE`, `XmlAttribute`, `Serializable`, `XmlElement`, `Text`, `LocaleMsg` and `List`. Until every generated class agrees with them, the assembly does not build. Field lookups, field definitions and attribute queries on messages such as `ContactResp` must keep returning exactly what they return today.

In `ContactResp`, the `getFieldDef` method switches on `fieldId % 10`. For each of the four string fields (name, id, fullname, email) it builds an `Fdef` typed with `PrimitiveType.string_`. `getAllFields` adds the same four definitions after the base class's fields. `getFieldAttribute` answers `XmlManagedMsg.AttributeEnum.XmlAttributeAttribute` with a fresh `XmlAttributeAttribute` and `ProtoMember` with the field id. For any other attribute it returns null. `getClassAttribute` handles `ProtoContract`, `ProtoClass` with 2027457520, `SerializableAttribute` and `XmlRootAttribute` with "CVModels_ContactResp".

The problem is only in names. The enum members these classes refer to are being renamed. The underscore forms `string_` and `class_` become `STRING` and `MESSAGE`, and the redundant "Attribute" suffix is dropped from the attribute enum members. Generated code that names the old members stops compiling. The runtime behaviour I need is unchanged. Each case should still build the same .NET attribute object, such as `XmlAttributeAttribute` or `SerializableAttribute`. Only the enum label it matches on changes. `XmlRootAttribute` keeps its enum name in this class, and `ProtoContract`, `ProtoClass` and `ProtoMember` are untouched, so I leave those cases alone.

One option is to keep the old names as aliases in the enums so old generated code still builds. I don't want that. If two enum members share a value and both appear as case labels in the same switch, C# rejects them as duplicates. Aliases also leave two spellings for every future reader and generator to choose between. Updating every reference to the new member is simpler, and the generator that emits these classes should probably be updated too, so regenerated output agrees. That still needs a look.

The same substitution has to happen in every generated message. `CreateUserResp` uses `class_` for its repeated `users` field and the `XmlElementAttribute` and `ListAttribute` members. The restore-modifier message uses `TextAttribute` and `LocaleMsgAttribute`. Any other class in the namespace that names an old member needs the same treatment, as does hand-written code that switches on these enums. I should search the whole solution for the old identifiers rather than trust that I've found them all.

Edge cases are mostly about staying identical. Field ids, the repeated and optional flags passed to `Fdef`, the order of `getAllFields`, and the null return for an attribute a field doesn't carry must not shift. A query for `XmlElement` on the name field must still yield null, because `ContactResp` maps its fields to XML attributes, not elements. `CreateUserResp`'s `users` field must still be typed as a message with the repeated flag set. Its `List` attribute must still carry "CVModelsMsg.IdNameGUID" so decoding can build the items.

Tests should cover the public surface through the new names. For `ContactResp`:
- the name-to-id lookup returns 12733340 for "email" and -1 for an unknown name;
- setting and getting a value by id works;
- `getFieldDef(3355)` reports "id" with `PrimitiveType.STRING`;
- `getAllFields` lists name, id, fullname, email in that order;
- the class def id is 2027457520;
- the `ProtoMember` attribute carries the field id;
- `XmlElement` gives null;
- the root attribute's element name is "CVModels_ContactResp".

A round trip of `CreateUserResp` through the XML encoder and decoder from its own assembly should come back with two users and the set flag on.